The plot code compares against members of DataCategory and DataSettingMode that do not line up with what those enums define. In this file the live-data check tests for a "Temporal" setting mode, and the series filters look for "Snapshot" and "Temporal" categories. Neighbouring files use Live, Automatic, Historical, Spectra, Signal, Static, Variables and others for the same ideas. The plot layer should consistently use the two categories (collected data and single-point data) and the two setting modes (last value and specific value). That way live detection and per-category refreshes pick the right series again.

In the synchronization path, isLiveData is true only when the plot is live and its DataSettingMode equals DataSettingMode.Temporal. The refresh routines filter _seriesDocumentModels by DataCategory.Snapshot in two places and by DataCategory.Temporal in two others. None of these names match the vocabulary the rest of the plot layer is moving to. The cursor event args, the autoUpdate check, IsValidData, the setter that calls DisplayLastValue and RefreshValues all express "follow the newest point" as LastValue, and "pinned timestamp" as SpecificValue. Categories collapse to Collected for spectrum-like or accumulated models, as the Corbit model and the spectra load sum show. They collapse to SinglePoint for time-based value models, as the xvt load, the live model, width resolution and cursor smart loading show. So the enum members probably are just these, and the stale references either fail to build or select nothing.

I map each old name to its meaning rather than adding aliases to the enums. Aliases would keep two spellings for one state and let the same drift happen again. The temporal setting mode here means live tracking, so it becomes LastValue. Snapshot becomes Collected and Temporal becomes SinglePoint. Whether each query is materialised or deferred stays as it is. The comment above isLiveData still says "temporal mode", which no longer names a real member, so I should reword it. Other files need the same pass, including IndexMode, OperationType and ChartSeriesBaselineMode references, and I still need to check the enum definitions and any serialized values.

A test should pin down a few behaviours. A live plot in LastValue mode is treated as live data. The same plot in SpecificValue mode is not. The Collected filter selects only collected-category models, and the SinglePoint filter selects only single-point ones, so no refresh runs against the wrong set.